Packet classes mark their wire keys with bare numbers in PacketParameter attributes, such as 80 for the in-field id and 111, 113 and 115 for positions and rotation. The same magic numbers are copied across many requests and events. That makes keys hard to read and easy to mistype, and one key is hard to change everywhere. Keys should be named once and referenced by name.

Right now this move packet tags InFieldId with Code = 80, _oldPosition with 111, _position with 113 and _rotation with 115, all as literals. The same values appear in the sync, skill motion, cast marker, spawn, exit and status packets. Nothing ties them together, so a typo would simply send the wrong key. I want one shared set of named codes, in the same style as the EventCode and RequestCode enums the packets already cast to byte. I'll use ParameterCode.InFieldId, StartPos, DestPos and Direction here.

A string constant or a per-class constant would not fit. The attribute's Code is a byte, and the existing casting pattern is what readers expect. The enum members must keep the exact numeric values 80, 111, 113 and 115, plus 11, 12, 70, 81, 116 and 120 elsewhere, so the wire format stays the same. Some names reflect meaning rather than the property, e.g. Number backs Rank, so I map by value. A test should check that each enum member equals its old literal.